The drawing test draws the gem shape 7-2-5-7 in a single call. It never checks what the spell circle shows partway through the stroke. We need coverage showing that touching the first node lights the circle's four coloured panels, so that a regression in that feedback gets caught.

Right now DrawingTheGemsShapeCompletesItAndThePlaybackRedrawsIt calls Drawing.Draw(7, 2, 5, 7). That runs the whole stroke as one unit, so the test has no point mid-stroke where it can look at the scene. It only asserts the end state: d.ended is { true }, wrongNode is empty, and there are no engine exceptions. Anything visual that should happen when the first node is hit goes unchecked.

I'll break the stroke into Finger.Down on Drawing.Node(7), then a MoveTo to each following node, then Finger.Up. That gives me room after the move to node 2 to count active objects named "MagicOuter" and expect 4. Checking there, and not only at the end, shows the panels are lit by the time the stroke reaches node 2. Having all four counted also covers the case where only one panel lights up. The step-by-step stroke still has to close on node 7, so the existing assertions on ended, wrongNode and the exception count stay exactly as they are. They confirm the split stroke still counts as a completed shape.